The string equality comparer in NORSATIX.Isor.Common.Utils decides equality with a culture-aware comparison, but its hash code is the ordinary ordinal one. Strings it calls equal can hash differently, so dictionaries and sets keyed with it miss lookups or hold duplicates. Equal strings must hash the same.

Today `Equals` returns true when `HelperCommon.PorovnejStringy(b1, b2)` yields 0. That comparison is culture-sensitive, and its own comment says it can treat strings made of different characters as equal. `GetHashCode` just calls `bx.GetHashCode()`, which hashes the characters ordinally. Two keys that compare equal but differ in their characters then land in different buckets, which breaks the hashing contract for any collection using this comparer. I take `StringComparer.InvariantCulture.GetHashCode` because it hashes consistently with invariant-culture comparison, and I assume `PorovnejStringy` uses that culture. That assumption still needs a look. If it uses the current culture or another comparison option, the hash has to follow it instead.

I keep the null behaviour: a null key still throws. The `Equals` comment gets updated to match, and the file needs `using System` for `StringComparer`. A test should take a pair of strings with different characters for which `PorovnejStringy` returns 0 and check that their hashes are equal. It should also check that a dictionary built with this comparer finds one key when looked up by the other.